When a saved serial port configuration is reopened in the port settings form, a parity of "None" is never shown. The parity box keeps whatever default it had, so the form can misrepresent the saved setting. The saved parity should always appear when a real port configuration exists.

While loading OldPrt into the form, each field is copied only when it looks set. Data bits and timeout must be above zero, the port name must have text, and parity and stop bits must differ from None. For parity the guard treats Parity.None as "nothing saved". But None is a valid and common choice, so a port that was deliberately saved with no parity never updates CbParity. The combo then shows its default, and saving again could silently change the port's parity.

I can't drop the guard entirely. A blank OldPrt would then force None over the form's default. So I'll widen it: set parity when it is not None, or when OldPrt has a port name. A non-empty name is the same signal already used for CbPortName, so it fits here. StopBits.None has the same shape, but None is probably not a real stop-bit value, so I'm leaving that line alone.

A test should load a named port saved with Parity.None and expect CbParity to show None. It should also load an empty OldPrt and expect the default to stay.